The guideline arrow sometimes points at the wrong symbol. When a preferred target symbol exists, the arrow should always lead to that target's position. Today it can lead to whichever symbol happened to be closest overall, which sends players the wrong way.

In the loop, a symbol that beats the current min and qualifies as a target sets nearest_target_symbol and min. Separately, any symbol closer than min sets nearest_symbol and target_position. So target_position ends up as the position of the last symbol that was nearer than the running minimum. That symbol can be a non-target that came after the real target in the iteration. The old comment even admits that target_position can come from a symbol other than nearest_target_symbol. The later comment says the preferred target wins, but the position does not follow that rule.

The smallest fix keeps the loop as it is. After the early return for the no-symbol case, I overwrite target_position with nearest_target_symbol's position whenever one was found, and shorten the misleading comment. When there is no target, the fallback position stays as the loop left it. I should still check how nearest_symbol is used below, since it can still differ from the target. A test should have a non-target symbol nearer than the target that is visited after it, and expect the arrow to aim at the target.